The chief inheritance event handler misspells its inherit-control field and constructor parameter as "conotrol". The typo makes the code harder to read and search, and it is inconsistent with naming elsewhere. Spell the field and parameter correctly without changing any behaviour.

ChiefInheritHandler keeps an InheritControl in a private field named _inherit_conotrol. Its constructor takes a parameter inherit_conotrol, and OnHandle uses the field in the lambda that calls Show(OnChoseClick). The misspelling has no effect at runtime, but it makes searching for "inherit_control" miss this class. I'll rename both the field and the parameter to the correct spelling. That touches the declaration, the constructor signature, the assignment and the use in OnHandle, and nothing else. The base constructor call, the popup lookup by "ChiefInherit" and the button wiring stay exactly as they are.

The field is private, so callers never see it. The parameter name only matters to callers that pass it as a named argument. I still need to search the project for any call site that writes inherit_conotrol: explicitly, because that would stop compiling. The other files in this change probably fix the same misspelling elsewhere, which I should confirm. A behavioural test isn't needed. A successful build and unchanged event handling are enough.